The hook wrapper classes name XNA types such as Vector2, Point and Rectangle in the parameter-type lists that select which method to hook. Some use a partly qualified name like Microsoft.Xna.Framework.Vector2, and others use the bare type name. If anything named Microsoft, or a type with the same short name, is in scope inside the IL or On hook namespaces, these references can fail to compile or bind to the wrong type. Every such reference should always resolve to the real XNA type, whatever namespaces sit alongside the hooks.

Inside namespace IL.Terraria.DataStructures, the parameter arrays write typeof(Microsoft.Xna.Framework.Vector2) and typeof(Microsoft.Xna.Framework.Point). The compiler resolves the leading Microsoft by searching the enclosing namespaces first: IL.Terraria.DataStructures, then IL.Terraria, then IL, and only then the global namespace. If hooks are ever generated for XNA types, there would probably be a namespace IL.Microsoft or On.Microsoft. IL.Microsoft would capture the lookup, and the array would then refer to something that is not the XNA struct, or would not compile at all. The file already writes global::Terraria.Projectile and global::Terraria.Player.CompositeArmData for the same reason, so the XNA names are the remaining gap.

Fully qualifying each name with global:: is the fix that matches what the code already does. A using alias per file would also work, but it adds a second convention and is easy to forget in new files. Renaming the hook namespaces is out of scope. The shape of each array stays the same. Point remains by reference through MakeByRefType in the UpdateCompositeArm list and by value for CreateCompositeFrameRect. Parameter order and counts do not change.

Other files have the same problem, and some use bare Vector2 and Point that depend on using directives. Examples are the MinecartDiggerHelper TryDigging and PoundTrack hooks, the Projectile FindTarget hooks and Player.ItemCheck_ApplyUseStyle, and those need the same treatment. In each one, the add and remove accessors must keep identical lookups so Unmodify finds what Modify registered. A useful test is to compile the hooks with a dummy Microsoft namespace declared under IL. The test should also check that every FindTarget or GetMethod call returns a non-null MethodInfo.